A few small wrapper helpers store a freshly built object in a local variable only to return it on the next line. The XWand DOM result and source wrappers in the document layer do this, and so does the URI decoding helper in the session utilities. This is noise, not a bug, and the helpers should read as direct returns with unchanged behaviour.

The method that wraps the caller's result builds a Pelvitia DOMResult from result.Document and result.SystemId, assigns it to xwandDomResult, and returns that local. CreateXWandDOMSource does the same with a DOMSource built from source.Node and source.SystemId. In another file, decodeURI builds new Uri(uri).ToString() into a local named result and returns it. None of these locals is read twice, checked or logged, so each one only adds a line. I'll return the constructed expression directly in all three places and leave the constructor arguments exactly as they are.

Nothing about evaluation changes. The constructor runs once with the same inputs, and exceptions such as a UriFormatException from the Uri constructor still reach the caller in the same way. The comment about CopyFromXWandDOMResult copying values back stays accurate, because the wrapper still carries the caller's document and system ID. No callers need touching. A test would be to confirm the existing tests still pass and that the wrappers expose the same node, document and system ID they were given.